Calls to service operations currently go through the policy-injection pipeline without any authorization check. The security call handler is configured through its data and assembler classes, but no handler yet checks whether the current user may call the operation. A call should reach its target only when the current user satisfies the authorization rule that the "EntityPermission" section gives that service operation. Otherwise the caller should get an UnauthorizedAccessException naming the service and the operation. Without this, access rules for service operations are configured but never enforced.

Right now this file holds only configuration plumbing. SecurityCallHandlerData is an empty CallHandlerData subclass, marked with AssemblerAttribute. SecurityCallHandlerAssembler casts the configuration element to that type, which only checks the type, and returns a fresh SecurityCallHandler every time. Nothing here decides whether a call is allowed. The behaviour I want belongs in the handler itself. So I am moving the data and assembler classes, unchanged, into their own file, and this file becomes the handler that implements ICallHandler.

The permission lookup is keyed by a service name and an operation name, so the handler first has to work out which service is being called. The operation name is input.MethodBase.Name. For the service, it depends on how the call was intercepted. If MethodBase.DeclaringType is an interface, its FullName is the service name. If interception happened on a concrete class, I ask ReflectionHelper.GetInterfaceName for the interface that declares that method, passing null for the last argument. With that pair I call BLSecurityManager.CheckPermission. I would rather lean on the existing helper and security manager than read the "EntityPermission" section directly in the handler. That keeps the rule evaluation in one place.

When the check fails, I return input.CreateExceptionMethodReturn with an UnauthorizedAccessException instead of throwing. That way the denial travels back through the pipeline the way an exception from the target would, so any outer handlers see it normally, and getNext is never called, so the target is not reached. The message is built with CultureInfo.InvariantCulture and reads "You are not authorized to call the service operation {0}/{1}", filled with the service name and the operation name. When the check passes, the handler simply returns getNext()(input, getNext). ICallHandler also requires an Order property; a plain auto-property is enough, since ordering comes from configuration.

Some edge cases still need a look. I need to check what GetInterfaceName returns when the concrete type has no matching interface, and how CheckPermission treats a null service name. Overloaded operations are identified by name only, so they share one rule. Tests should cover four things. A denied call yields an exception return carrying UnauthorizedAccessException with that exact message, and the next handler is not invoked. A permitted call returns whatever the next handler returns. An interface-declared method uses the interface's full name. A method declared on a class resolves to its interface name. The assembler should still produce this handler from configuration after the move.